Tooltips in the tree list view can fail to come back. If the tooltip is deactivated before its tip has been placed, a later pointer move to the same point does not restart the tooltip timer. The Graphics used to measure each tip is also never released.

Right now `DeActivate` clears `toolTipPosition` only inside the `!lastToolTipBounds.IsEmpty` branch, and its comment says so. When deactivation comes while the timer is still running and no tip has been placed yet, the old position stays. The move handling probably compares the new point against `toolTipPosition`, so a move back to that same point looks like no change and the timer is never restarted. I will move the reset out of the branch so it always runs, and update the comment. The invalidation of `lastToolTipBounds` stays conditional because it only matters when a tip was drawn. The timer stop and the `timerRunning` reset stay as they are.

When the tip is placed, `gr` is wrapped in a `GraphicsWrapper` only to measure the text, and then it is left for the finalizer. I will dispose it right after `MeasureSize`. I still need to check two things: that `gr` is not used later in that block, and that `GraphicsWrapper` does not dispose it itself. A `using` block would also cover the exception path and may be the better choice. A test should deactivate before the timer fires, move to the same point, and confirm the timer restarts. A second test should confirm that deactivating after a tip was shown still invalidates its bounds.